The objective slot script is hard to read and review. It uses one-letter or vague local names: `c` for the current challenge, `i` for an image, `one` and `two` for the localized objective strings, and `timeString` for what is really a colour-tagged value wrapper. It also has redundant forms such as `cond ? false : true` and an `as GameObject` cast on `Instantiate`. I'd like the names to say what the values are and the redundant expressions simplified, so the star-state and objective-text logic is easy to follow. Behaviour must stay exactly the same. This matches the naming cleanup happening across the other gameplay scripts.

This class works out per-star state from the current challenge. Star._1 is always Enabled. Star._2 is Enabled only when `_PassTime2` is non-zero, and Star._3 only when `_PassTime3` is non-zero. Star._1 and Star._2 also set `finalStar` from whether the next pass time is zero. The challenge is held in a local called `c`, and `SetCol` also takes a `Color c`. Two different things share the name `c` in the same class, which is confusing when reading across methods. I'll call the challenge `challenge` and the image parameter `image`. I'll leave the colour parameter `c`, since a colour is what `c` normally means here.

The objective text builder is where the naming matters most. `timeString` is not a time at all. It is the result of `GameManager.ParseColorTags("<c>{0}</>")`, a format that wraps any value in colour tags, and it is used for `_LapsRequired` as well as times. So `valueFormat` describes it better. `one` and `two` are the localized `"Obj_" + format` and `"Obj_" + format + "2"` strings. The second is used only in the TimeTrial and Endurance branches, and only when `time` is non-zero, so the names `objectiveText` and `objectiveTextWithTime` match how they are used. Every `string.Format` call keeps the same argument order and count. Only the identifiers change, so the format placeholders line up exactly as before.

The boolean simplifications have to preserve the conditions exactly. `(textCG.alpha == 0f) ? false : true` becomes `textCG.alpha != 0f`. `(c.a == 0f) ? false : true` becomes `c.a != 0f`. `(lastTrans > 0) ? true : false` becomes just the comparison. These are logically identical, including for NaN: `NaN == 0f` is false, so the old form yields true, and `NaN != 0f` is also true.

In the burst spawner, `GameObject go = null;` followed by an assignment collapses to a declaration with the `Instantiate` result. I'm dropping the `as GameObject` casts. That only works if `UIChallengeBurst` and `UIChallengeShockwave` are declared as `GameObject`, so that the generic `Instantiate<T>` overload returns `GameObject`. I still need to check the field declarations. If either is a plain `Object`, the cast has to stay. The shockwave call keeps its position and rotation arguments unchanged.

I'm not renaming public fields, serialized members or method signatures other than the private `SetCol` parameter. Inspector references and callers elsewhere keep working, and no other code should need updating for this file. The sibling scripts, such as the UI controller, the racer and the dummy spawner, are getting the same kind of local-name cleanup separately. Nothing here depends on them.

Since behaviour shouldn't move, a test should pin the outputs down. For each RaceFormat, the objective string should be identical for both zero and non-zero `time`, including the lap-count insertion in XLapsUnderY, Endurance and XLaps. For the three stars, `state` and `finalStar` should be checked across combinations of `_PassTime2` and `_PassTime3` being zero or non-zero. `SetCol` should still disable an image exactly when alpha is zero.